When I close the main ScreenRecorder window while not recording, any open screenshot editors are torn down with it, and their unsaved edits are lost without a question. Also, a microphone or camera name I am still typing is not kept if I start a recording or close the window before leaving the box. Editors should get their chance to ask, and typed names should always stick.

Right now MainWindow_Closing returns at once when there is no _session and no _recordingBusy, so the window closes and the open ScreenshotEditorWindow instances go down with the app without ever asking. My plan is to close each editor explicitly first, so each one runs its own closing logic. That probably means its prompt about unsaved edits. If any editor stays open, I cancel the main window's close. I take a snapshot with ToList before closing, because closing a window changes Application.Current.Windows while I am looping over it. To decide whether to cancel I check _openEditors > 0. That relies on the counter going down whenever an editor actually closes, which I still need to confirm. The branch for an active recording stays as it is: it shows the message and cancels.

Device names are written only in DeviceName_LostFocus. A box that still has focus when the user starts a recording or closes the window never loses focus, so the typed name is never saved. I move the save into a SaveDeviceNames method that LostFocus calls. I also call it at the top of StartRecordingAsync, and on close only once no editor has vetoed the close. A test should pin down three things: an editor that refuses to close keeps the app open, a focused name is used by the next recording, and a focused name persists after closing.